When a file is looked up by token with certificate checking on, files past their removal date make the lookup throw instead of being checked. The certificate check should also work for expired entries, so callers still get a Valid or Invalid result for them.

Right now, when checkCertificate is set and an entry exists, the check calls GetDataStreamForDownloadAsync(token). That call resolves the token a second time, and with takeIfRemoved false it throws for files whose removal date has passed. The existing comment even says this. So the metadata lookup fails for expired files even though we already hold the fileStoreEntry. The stream it returns is also never disposed.

I want to open the stream straight from the entry we already have. I'll use FileManagement.GetDataStreamForFileAsync with ValidateFileStoreEntryLocation(fileStoreEntry) and fileStoreEntry.Encrypted, and dispose it with using. This skips the second token lookup and its removal-date rule. Download behaviour stays as it is, because only this check changes. A test should fetch an expired certificate entry with checking on and expect Valid or Invalid, not an exception. It should also confirm that a normal entry still gets checked.